The local `hasPreviousSubActivity` in the learning page's video setup holds the opposite of what its name says: it is true when there is no previous sub-activity. A comment has to warn readers about this. The name should match the meaning so the `AutoStartVideo` condition reads plainly and nobody misreads it.

Today the variable is set to the negation of `activityControl.HasPreviousSubActivity()`, so it is true when there is no previous sub-activity. A "despite its name" comment flags this. `AutoStartVideo` then negates the variable again and combines it with `!IsToGetScriptOrTranslation`. The result is correct: the video auto-starts only when a previous sub-activity exists and the request is not for the script or translation. Only the name is wrong.

I'm renaming the local to `hasNoPreviousSubActivity` and dropping the warning comment. I could instead invert the value and keep the name, but that would mean rewriting the condition. Renaming keeps the logic exactly as it is. The comment above `AutoStartVideo` already describes the behavior correctly, so it stays. The variable is probably local to this method, but I'll check for other uses before renaming. Behavior must not change: a test should confirm that `AutoStartVideo` is true only when a previous sub-activity exists and the request is not for script or translation.